The summon animation panel works, but its code is noisy and harder to read than the rest of the UI code. It qualifies `transform` with `base.` for no reason, spells out argument names on simple boolean calls like `SetActive` and `AnimateOut`, casts an int to float by hand where the arithmetic already promotes it, and declares a timing variable early, assigns it a value that is never read, and then reassigns it before the real use. I want the code tidied to the usual style, with on-screen behaviour, timing and positioning left exactly as they are.

The panel's show path parents itself under the camera's center anchor and pushes itself back on z by `-500f - (float)_stackId * 50f`, hides the visible node and fades the background in. The hide path clears the stack slot, unparents, and chains two background tweens, the inner completion handler parking the panel at (-2000, -2000, 0). The summon coroutine then drives a long sequence of `SetActive` toggles, particle plays and waits, with a skip-only loop and a skip-or-timeout loop near the end. None of that is broken; the problem is purely how it reads.

Several patterns add clutter without meaning. `base.transform` is used where plain `transform` resolves to the same inherited property, because nothing in this class should be declaring its own `transform` member. I still want to confirm that neither this class nor `StackablePanel<SummonAnimationPanel>` hides it with a `new` member, since that is the only case where dropping `base.` would change which member is called. Inside the anonymous delegate, `transform` captures `this` just as `base.transform` did, so the deferred reposition still targets the same object. Named arguments such as `value: false` and `setInactive: true` repeat what the single boolean parameter already says, and every call site uses them, so dropping them everywhere keeps the file consistent.

The cast in the z offset is redundant: `_stackId` is an int, and multiplying by `50f` already promotes it to float before the subtraction. The computed depth for each stack id is identical, including the -1 sentinel value, although by then the panel is being hidden rather than positioned.

The timing variable is the one spot worth slowing down on. `realtimeSinceStartup` is first captured just before the `while (!_skip)` loop that waits for the player to tap, and that loop exits only on `_skip`, with no timeout. The variable is then reassigned right before the second loop, which does compare against it with a 3-second limit. The first capture looks dead. I need to check the few lines inside and after the first loop to be sure nothing reads it before the reassignment. If nothing does, I can drop the early declaration and declare the variable where it is assigned for real, next to the one loop that uses it. The compiler backs this up: a stray read would surface as a use-before-declaration error. I deliberately do not change the loop conditions, the 3-second limit, or where `_skip` is reset; that behaviour belongs to another change.

Nothing else has to move. These are all local to this file, no signatures change, and callers of `AnimateOut` or the show method are unaffected because positional and named forms bind identically for a single bool parameter. I leave the other `SolvaraMonoSingleton` and tween calls alone even where they are verbose, to keep the change reviewable as pure tidying.

Since the intent is zero behaviour change, a test should pin down what the edits touch. It should check that showing the panel with a given stack id places it at z = -500 - 50·stackId under the center anchor, and that after hiding and letting the tweens finish it sits at (-2000, -2000, 0) with no parent. A play-mode run of the summon flow should show the unit reveal still ending either on skip or after roughly three seconds.